In the suite's grids, the combo-box column shows the stored key (for example a person's numeric xID) in cells that are not being edited, not the name behind it. This happens under mono. Users see bare numbers in place of the readable DisplayMember text. The column should show the display text of the list item whose value matches the cell, as it does on .NET.

The custom combo-box cell in this file only supplies its own EditType (obneniaDataGridViewComboBoxEditingControl). Formatting is left to the base DataGridViewComboBoxCell. Under mono that base cell formats the raw value, so a bound xPerson column shows the key and not the name. I will override GetFormattedValue. When DataSource, ValueMember and DisplayMember are all set and the value is non-null, it walks the list from ListBindingHelper.GetList. It reads each item's properties through TypeDescriptor, so DataRowViews and plain objects both work. It compares with Equals against the ValueMember property and returns the DisplayMember text. If nothing matches, or a member is missing, it falls back to base. That keeps null and DBNull cells and unbound columns as they are now. Doing it in the cell means the fix reaches every grid with no per-form CellFormatting handlers.

Equals is type-sensitive, so an int key will not match a long key. The column's value type probably needs a look. The scan is linear for each painted cell, which should be fine for small lookup lists. A test should bind a list with an int ValueMember and a string DisplayMember and check that a matching value formats to the name. It should also check that an unmatched value and a null value fall through to base.